Tests that need the device to go offline set the iPhoneSettings.internetReachability static field straight from C#. That bypasses the line-based command interface every other step in these tests goes through. A host command should toggle network reachability so offline scenarios can be scripted like presses and picks. Separately, the online score test does not yet check the "Highest Level" stat.

Right now the Host command loop handles press, pick, type, tilt, tap, drag, wait, pause and quit. Anything else has to be done by reaching into engine state directly. OnlineTests and MenuTests do exactly that, assigning iPhoneNetworkReachability.NotReachable to iPhoneSettings.internetReachability. A scripted session fed to the host one command per line cannot reproduce that step. I'm adding a "network" case to the Host switch. "off" sets NotReachable, and any other argument sets ReachableViaWiFiNetwork, so "network on" restores connectivity. I'm also updating the header comment that lists the commands.

Then both tests switch to Host.Run("network off") and the Go(...) sequence. In MenuTests this folds the offline step into the same Go call as the two presses. The assertions stay the same: the OpenURL log still counts 2, and the offline online-score flow still runs. Reachability is static, so a test that turns the network off may leak that state into the next test; that needs a look. While I'm in OnlineTests, I'm also having it pick 6 and assert that the screen shows "Highest Level       1 |".